The calculation-unit enum (yuan, thousand, ten-thousand, hundred-million) is referred to by several different member names across the table views: Chinese-character names, Unit_-prefixed names, YuanJiSuan, Undefined. Those references cannot all be right at once, and the unit setting needs to build and mean the same thing everywhere. Every place that sets or reads the unit, including this unit selector, should use one consistent set of names.

This handler reads the selected item's Content text, which is "元", "千元", "万元" or "亿元". For each one it sets both the shared static GuoLuTableGenerateHelper.JiSuanUnit_GuoLuBiaoQuery and the window's own jiSuanUnit. Right now it names the enum members with Chinese identifiers. Elsewhere the same enum is written as Unit_yuan/Unit_qian/Unit_wan/Unit_yi/Unit_wrong, as YuanJiSuan, or as Undefined. Those cannot all match one definition, so I am settling on Yuan, QianYuan, WanYuan, YiYuan and None, and QuShuLeiXing gets HeJi and None the same way. I keep the switch labels as the Chinese display strings because they match the item text the user sees. Only the enum members they map to change, so this file's behaviour stays the same.

The other places need the same treatment. That covers the default value of the static field, the reset to Yuan on window load and close, the supplementary-data scaling switch, the 千/万/亿 label switch, ZongBiaoTableGenerateHelper's default, and the export code that starts from None. The hidden files still need a look for any leftover old name. The switch here has no default, so unrecognised text leaves both fields unchanged. A test should check that choosing each of the four items sets both fields to the matching member, and that the generated supplementary block is scaled and labelled to match.